The ornament generator's point computation uses misleading variable names. The value built from Iteration, StarStep and Anti_Volatile is called `pow` in the start-point setup and `powerIteration` in the per-iteration loop. Both suggest exponentiation, but the value is used as an angle: it goes into Mathf.Cos and Mathf.Sin for the x and z coordinates, and it feeds the radius modulation. The doc comment repeats the wrong term. Please make the naming and the comment describe the value as the angle it is, with one consistent name in both places, so readers can follow the polar math. Behaviour must not change.

Right now the start-point routine reads data[0], sets Alternator to 1, and computes Iteration * StarStep * Anti_Volatile into a local named `pow`. That value goes into the cosine that scales Radius, using MagicValue_B, 0.1 and MagicValue_A / 1000. It is also the argument of Mathf.Cos and Mathf.Sin for currentPosition.x and z. The loop body advances Iteration by Step * Mathf.Deg2Rad and computes the same product, this time under the name `powerIteration`. Nothing is raised to a power anywhere. The product is a polar angle in radians, and the names hide that.

The fix is a rename to `angle` in both spots, and the summary comment changes from "where pow is 0" to "where angle is 0". I considered pulling the shared angle-and-radius computation into a helper, since the two blocks are nearly identical. That would change code structure, though, and this job is meant to be purely about naming. A helper also has to sit comfortably with the job's NativeArray data and the `pos` struct copy, which I would rather not touch here. The odd `b = 1 * a` step and the comment warning about division by zero when MagicValue_A is 0 stay as they are; this job leaves them alone.

The loop's `angle` is declared inside its block, and the start routine's `angle` lives in a separate method, so the two cannot collide. I still need to check that no other local or field called `angle` already exists in those scopes. The multi-line declaration in the loop needs its continuation line realigned under the shorter name. Nothing outside this file should reference these locals, so no other files change.

A test should pin down unchanged output. For a fixed input struct (Radius, Ascension, StarStep, Anti_Volatile, MagicValue_A, MagicValue_B, Step, MeshLineDensity), the start point must be (Radius, Ascension, 0) at Iteration 0, with oldPosition equal to it and count equal to MeshLineDensity. Later iterations should give exactly the same positions as before the rename.